When a movement has analytic assignments on several axes, only the first axis ends up in the entry's axis list and axis dictionary. Assignments on the other axes are missed. Every axis used by the movement should be recorded once, so that the analytic data for multi-axis entries is complete.

In the loop over mvt.ListeAffectationAnalytique, the axis is fetched through fournisseurDonnees.DonnerAxeAnalytique only while listeCodeAxe has no elements. Once the first axis is added, the guard is false for every later assignment. So a second or third axis is never fetched, and it is never added to listeCodeAxe or dicoCodesAxeEcriBase. The guard tests whether anything has been recorded at all, when it should test whether this particular axis has been recorded.

I key the check on dicoCodesAxeEcriBase.ContainsKey(affectAnalytique.AxeAnalytiqueId). That fetches each distinct axis once. Several assignments on the same axis still cause only one lookup and no duplicate entry. Testing listeCodeAxe for the axis would also work, but the dictionary is keyed by axis id, so the check is direct. I still need to confirm that the body adds the axis to the dictionary under AxeAnalytiqueId. Otherwise the guard would let it be fetched again on every assignment. A test should use two axes with repeated assignments and check that each axis appears exactly once in both collections.